Sharing game-assistant scene markups to the cloud does not work yet. The storage uploader and the provider of its temporary backend credentials are never registered with the application's service container, so anything that asks for them cannot be resolved. Make cloud storage available app-wide so that marked-up scenes can be uploaded.

Today the host setup registers singletons such as VisibleApplicationMonitor, GameLibraryExport and Live2dModelManager, then builds the host. Nothing registers CloudObjectStorager or an ICloudObjectStorageConfigProvider. The new CloudObjectStorageConfigProvider in the CloudStorage module fetches the provider name and temporary credentials from ProductConfig.CloudStorageCredentialUrl. The markup sharing in IntelGameAssistantController needs to reach the uploader, probably through AppContext.ServiceProvider as it already does for its logger. Until both types are registered, that lookup fails at runtime.

I register both as singletons, next to the other shared services, and add the two using directives they need. A singleton suits the provider because its HttpClient is static anyway. The storager likely takes the provider through its constructor, but I still need to check that. Credentials expire after the duration the backend sends, so the storager should fetch them per use or refresh them rather than cache them for good. A test should resolve CloudObjectStorager from the built host and check that ICloudObjectStorageConfigProvider maps to the new class.